When the provider returns an HTTP error, the timestamp balance request produces two Communication delivery reports instead of one. The first is the real error, and the second says the response is empty. Callers expect exactly one TimestampBalanceDeliveryReport per request, so an error should yield a single report that carries the HTTP failure.

Right now the dispatcher fills deliveryReports in the communication block when the call fails. For the plain-mode 500 case that means a Communication report whose message mentions the status. Then it calls ReadProviderResponse anyway. That call sees nothing usable, probably an empty response, and adds a second Communication report reading "The response is empty!". The class summary even documents this double-report exception. The cause is that response validation runs no matter whether an error was already recorded.

I'll guard the ReadProviderResponse call so it runs only when deliveryReports is still empty, and I'll drop the exception from the summary. I prefer that to changing ReadProviderResponse to tolerate an empty response, because an empty response on a successful call should still be reported. The JSON path goes through the same call, so the guard covers it too. I'll rename the existing test and have it assert a single Communication report with HasErrors whose message contains "500".